When a sale is fully refunded before the Mikro export picks it up, the export fails the sale permanently as "not paid", so neither the sale invoice nor its refund ever reaches Mikro. Refunded sales should be sent, followed by their refund.

The export service loads the sale by RefId and accepts only SaleStatus.Paid or PaidOnCredit. Anything else throws MikroExportBuildException, which fails permanently. A sale that has been fully refunded probably moves to SaleStatus.Refunded. So when its export entry is processed, the sale is rejected, and the refund that should follow it never gets a sent sale to attach to. The accepted set should match what EnqueueNewSalesAsync actually queues, which is Paid and Refunded. Keeping PaidOnCredit seems pointless if nothing queues it. I still need to confirm that against the enqueue code rather than assume it.

The fix is to widen the status check to Paid or Refunded and update the comment to say that a refund goes after its sale. Cancelled and open sales still fail with the same message. For the test, I save Mikro settings with sending enabled, which means extending the settings helper so it can turn sales and refund sending on and set a retail account code. Then I make a cash sale and fully refund it. After two export rounds, the test should show exactly one sale export and one refund export, both sent.